A station's media engine does not read the settings that the media engine settings window saves for that station. The window stores them in the profile folder under a suffixed MediaEngineSettings file, but the engine expects a full path. The engine should take the station's suffix, find the same file the window uses, and run with those settings.

Today Engine.LoadProfile takes a settingsFileName. When it is empty, the engine falls back to MediaEngineSettings.json in the profile's Myriad6 local files folder. MediaEngineSettings.LoadProfile works the same way. The settings window, though, takes a filenameSuffix and builds the path MediaEngineSettings{suffix}.json itself. So a caller that has only a station's suffix cannot reach the file the window wrote, and the file name logic lives in three places. Rather than make every caller assemble the path the way the window does, I'll give MediaEngineSettings one shared function that maps a profile and a suffix to the file. Both LoadProfile methods, and the overload here that sizes the players, will then take the suffix. An empty suffix still resolves to MediaEngineSettings.json, so existing profile-level callers that pass "" keep their behaviour.

The window then just passes its suffix straight through. Any other caller that passed a full path now needs a look, since that argument means something different. A test should save a station's settings with a suffix such as "Main-S007" through MediaEngineSettings, then load an Engine with the same suffix and get the saved player count. A second engine loaded with "" for the same profile should still get the default count.